The mouse sensitivity slider ignores what the player set last time and always opens at 0.6. It also stores its value times 5 under the same "Sensitivity" key that the volume settings read as a raw slider value. The two screens then disagree. The chosen sensitivity should survive a restart and read consistently everywhere.

Right now `Start` reads the saved "Sensitivity" value, throws it away, and forces `_sensitivity.value` to 0.6. `Update` then stores `_sensitivity.value * 5` (the same number as `Sens`) under that key every frame, and `OnApplicationQuit` does the same. VolumeControl reads the same key as a plain slider value for `SmoothMouseLook.smoothSpeed` and its own slider. So after one frame it finds a number five times too large, and the player's choice never comes back on the next run. There are two ways to fix this: keep the ×5 scale and have VolumeControl divide, or store the raw slider value. I'll store the raw value. VolumeControl already treats the key that way and its default of 0.5 is on that scale, so only this script needs to change, plus its comment. `Sens` still stays at value × 5 for callers.

In `Start` I'll read the key with a fallback of 0.6, which keeps the old first-run value. A test should cover a menu opened with a stored 0.7: the slider restores to 0.7, `Sens` becomes 3.5, and the key still holds 0.7. Then set the slider to 0.5, quit, and check the key holds 0.5. Reopening should bring back 0.5 on both sliders and on `smoothSpeed`.